Several test classes each reach into the main form's private controls with their own copy of reflection code. This duplicates lookup logic, and the copies differ in which binding flags they use. Tests should share one consistent way to get a named field from the form or from a child control.

In this test, the constructor gets the ClashResult panel by calling typeof(FrmMain).GetField with Instance and NonPublic flags, then casting the result. Other test classes do the same job in other ways. Some have a private static Field<T> that looks on owner.GetType() with Public added. One has an instance Field<T> that is fixed to FrmMain and main.Form. The animation test inlines the call again. The copies drift apart, and any change to how a field is found has to be made in every one of them.

I'll put one generic Field<T>(owner, name) on the shared MainWindow helper and have every caller use it. It takes the owner, so it works for the form and also for nested controls such as SectionControl or ClashResultControl. That is why I'm not keeping a version tied to FrmMain. If the helper looks up the field on the owner's runtime type and includes both public and non-public instance fields, it covers every call site. Once the inline calls are gone, the System.Reflection imports can go, and where FrmMain is no longer named, the Jalrirel.VIZZARD import can go too. The existing tests are enough to check the refactor: they should still find the same fields and pass without any other changes.